The PostgreSQL parser sources do not build in this project. This partial PgSqlParser file imports namespaces that the build does not provide, such as ParserCore, SyncSections, SyntaxAnalysis and Service.CodeAssist, and it declares a tableAlias_return return type that probably clashes with another definition. The parser should compile cleanly on the common set of imports.

This partial class pulls in ParserCore, PgSql.SyncSections, SyntaxAnalysis, Interfaces.SyntaxAnalysis and the two CodeAssist namespaces. It also aliases DbObjectsType to DbObjects.DbType. Nothing in the visible part of the class appears to need them, and they probably do not resolve, so I drop them. I put the same single line of usings at the top that the sibling parser files get: LanguageService.PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, Antlr.Runtime, Antlr.Runtime.Collections, System and System.Collections.Generic. That gives every partial file one shared import baseline, so I avoid hand-tuning each file's list. Some duplicate usings remain; I still need to check whether the compiler only warns about them.

The tableAlias_return class, with its name and span fields, is probably declared in another part of PgSqlParser as well. I remove this copy, but I need to confirm that the surviving declaration has the same members. The sibling files also switch recovery-mode checks to SyntaxErrorRecoveryMode.Full. A clean build of the whole parser is the test that matters.